Each line of a RichLable is drawn with whatever leading spaces or tabs it has in its Text. When Text is built from indented source, the coloured rows come out shifted to the right and no longer line up. Every row should start at the label's left padding, whatever indentation the text has.

Today OnPaint splits Text at line breaks. For each line it looks up a colour in lineColor and falls back to ForeColor. It then calls TextRenderer.DrawText at Padding.Left, with y stepping by Font.Height times rowPitch. Because ExpandTabs is set, a leading tab becomes a wide gap. Any leading whitespace in a line therefore pushes that row right of Padding.Left. The fix I want is to trim the start of each line just before drawing it. I would rather do that at paint time than strip the Text itself, because then Text, the line numbering and the lineColor indices stay as the caller set them.

TrimStart removes only leading whitespace, so trailing spaces and spacing inside a line are untouched. A line that is all whitespace becomes empty, but it still takes its row, so the row spacing stays the same. I also update the class summary so it says the indentation is not drawn. A test should check that an indented line and an unindented line start at the same x and keep their colours.